When the app is started from a deep link (for example the user guide link) while the user is still logged in from an earlier session, the link does not reliably open its section. It should land on the linked screen, and no pending deep-link message should be left behind.

The Android activity runs base.OnCreate and then checks whether the application is initialized. At that point it appears to process deep links itself. When the session is restored, the post-login screen is probably also meant to follow the pending link, the way SplashScreen leaves it. So the link is handled twice, or handled too early, and the user may not end up on the linked section. I plan to set doSkipProcessDeepLinking to true before base.OnCreate, so that the screen after login is the single place that follows the pending link. This matches the SplashScreen path and avoids adding a second code path that consumes the link.

The test logs in first, then starts the app without reinstalling, passing the userguide link. It waits for "== GuideView", lets the app settle, checks that the screen still starts with GuideView, and checks that SessionContext.DeepLinkingMessageContent is null. That pins down both the navigation and that the pending link gets consumed. I still need to check that a cold start with no link and the logged-out link path keep behaving as before.